Vehicle thrusters now have flames on every vehicle the example scene builds, and AI vehicles are meant to burn them in step with their movement. One fixture test still checks flame scaling on a hand-built rig that no longer matches those vehicles. The check should be dropped from here so that flame behaviour is verified on the scene's real vehicles instead.

The fixture test here builds a bare "Mech" object with two child particle systems. It gives only the left flame a start size multiplier of 2 and injects a single ThrusterInfo through Scenes.Set. It then checks that SetTrusterPower(0.5, 0) gives sizes of 1 and 0, and that SetTrusterPower(1.5, 1) gives 3 and 1. That rig now duplicates what the example scene builder does for every vehicle hull, and it no longer matches it. The builder sets both the left and right flames to a multiplier of 2. Also, ExtraAIControl now calls SetTrusterPower every frame with the agent's velocity divided by its speed. Keeping a parallel hand-made setup in this file tests a layout the game never produces.

So I am deleting this test outright and leaving the particle-culling test beside it unchanged. The thruster check belongs with the scene-level tests, which spawn real vehicles. Those tests should assert that both flames scale from their own original size by the power given. They should also check that an AI vehicle's flames follow its movement.